The pharmacy tests cover billing and tokens but say nothing about how an insurance policy is numbered when it is saved. A regression in the yearly serial could reuse or skip a policy number and nobody would notice. The tests should show that a newly saved policy takes the year's next serial after the existing ones, and that its dates are stored as given. The class summary should also say that insurance is covered.

PharmacyBLL.SaveInsurance writes a row into patinsurance under a serial that appears to come from GEN_PAREQUEST_SLNO, probably as the four-digit year followed by a six-digit counter. I don't know whether that generator keeps its own counter or reads the highest existing ins_slno, and that difference matters. Some of the other new tests, such as the stock adjustment test, check that a serial already handed out is never reused. Here I plan to seed one policy numbered as the year plus 000006 and expect the next one to be the year plus 000007. If the generator only uses a counter table, this assumption needs checking against its implementation before the test is fixed in place. I'll empty patinsurance first so leftovers from other tests can't shift the number.

The test builds an InsuranceDto with a TPA code, an insurance code, a policy number of POL-77, a validity of one year from today and the ADMN user. It asserts that SaveInsurance returns true. It then reads the row back by ins_policyno and checks two things: ins_slno, and that ind_pto holds the to-date exactly. The date check catches a swapped or truncated to-date. I'll also add a sentence to the class summary so the documented scope matches what the tests cover. Any other insurance fields can wait for their own tests.